Several methods in the Files and Percorsi code, and one dice roller, declare variables they never read. They out-parameters they ignore, build temporary lists only to copy an array, or cast values that are already the right type. The compiler and analyzers flag these, and the noise hides real warnings. The goal is to clean this up so the code reads plainly and behaves exactly as it does today.

The plan is to use discards wherever an out result is thrown away. That covers the `Esiste` overloads, `isPercorso`, the `Url.isUrl` phishing checks and `Genera` in the roller. In `Nome` I can pass `Informazioni.Name` straight to `Path.GetFileNameWithoutExtension`. I can move the port parse into an inline `out int porta` inside the `if`. None of these change behaviour. The empty-string argument to `isInterno` also looks like it could go, but I am leaving call signatures alone.

Two spots need more care. First, the loop that copies `letto.Cartelle` into a `List<string>` only to call `ToArray()` becomes a direct assignment. That means `risultato` and `letto` now share one array instead of each holding a copy. Before, a null `letto.Cartelle` threw in the `foreach`; now null passes through. I still need to check whether anything mutates either array afterwards or relies on that throw. Second, removing the casts in the `Equals` comparisons may rebind `ip.Equals` and `url.Equals` from a typed overload to `Equals(object)`, so I have to confirm those overrides compare the same way. The `ToString()` calls are virtual, so dropping those casts is harmless. Tests should pin down `Nome` on "a.b.txt", port parsing with valid and non-numeric ports, and equality across the IP, Url, Uri and Percorso cases.